The saved-view record classes (RecordView and, alongside it, RecordViewField and the resource classes) still reach their tables through typed members on the data provider, such as RecordViewTable and RecordViewFieldTable. Lookups, selections, column metadata and table binding therefore depend on that provider exposing one strongly typed property per table. Record classes should get their tables from the dataset itself, keyed by record type, in one consistent way across all record classes. The provider's per-table accessors should no longer be required, while finding, selecting and reflecting over saved views and their fields keeps working as before.

Right now RecordView goes through DataProvider.RecordViewTable for every access to its own table. It calls ByEntryid for FindRecord, Select for FindRecords, and Columns for GetProperty and GetProperties. When the record is attached to a PlannerDatabase found in the row's extended properties, it hands the same table to SetDatabaseTable. The nested collection that lists a view's fields builds a combined RecordSelectCriteria and runs it against DataProvider.RecordViewFieldTable. All of this depends on the provider keeping a typed accessor for each table, and that is the coupling I want to remove.

The dataset already has a way to fetch a table by record type, TableOf(DataSetBase.RecordType...). I will send every access through it. The generic table is indexed by id and not by ByEntryid. Its Select returns a collection, so I convert it with ToArray(typeof(RecordView)) and cast the result. Column metadata comes from GetPropertyInfo in place of Columns. I could also add a typed wrapper per record class, but that would just move the per-table surface somewhere else. Using the lookup inline keeps each record class self-contained and matches what I am doing in RecordViewField, ResourcePool, ResourceAvailability and Resource. In those classes the join getters, for example the one that loads the parent view or master resource, need the same treatment.

The casts carry the risk. If TableOf maps a RecordType to the wrong table, the casts fail at runtime where they used to fail at compile time. That makes it important that RecordViewCustomizationsTable and RecordViewFieldCustomizationsTable resolve to the right tables. I also need to check what the indexer returns for an id that is missing, compared with ByEntryid. A null cast is harmless, but an exception would change how callers behave.

Tests should cover several cases. FindRecord should return the matching view for a known id and behave as before for an unknown one. FindRecords and the field query should return correctly typed arrays that honour the criteria. GetProperty and GetProperties should return the same PropertyInfo as before. A record attached from a row should bind to the correct table.